When the thrown-parts effect resets its part images, it sets their alpha to 255. Unity's Color uses a 0 to 1 range, so the parts begin far over full opacity. Any fade then stays pinned at full until near the end and cannot be seen. The parts should start fully opaque and fade out smoothly over the effect's duration.

In PartsThrowEffectComponent, each entry of _partsImages is reset to the origin, identity rotation and a 70 by 70 size. Its color is then rebuilt from the current r, g and b with alpha set to 255. UnityEngine.Color is a float type where 1 means fully opaque, so 255 is a byte-style value used in the wrong type. The image draws clamped to opaque, but any later interpolation toward 0 starts from 255. Over almost all of the tween, alpha stays above 1, so the part looks solid and then drops out at the last instant. The fix is to use 1 and keep the existing r, g and b. I don't switch to Color32 because the line already builds a Color from float channels, and 1 is the smallest correct change.

A test should run the effect about halfway through its duration and check that a part's alpha lies strictly between 0 and 1. At the end it should check that alpha is exactly 0, and that position, size and rotation have reached their targets. The test's current upper bound of 254 on alpha is probably too loose to catch this bug, so it likely needs to be tightened to 1. I should also look for other places in the fade code that assume a 0 to 255 scale.